The violation wrapper classes refer to the native interface namespaces, the RT_PCB types and the native implementation factory under names that do not match where those types are declared. The wrappers should refer to them by their actual locations, so the data-model library builds again.

This wrapper file imports the interface namespaces (BaseImplementation_intf, PointArray_intf, TestpointViolation_intf, the Wirebond and ZAxis violation namespaces, and others) as children of Melnotro.Pcb.DataModel. Sibling wrappers spell the same namespaces under Melnotro.Pcb.DataModel.Internal.Native.Interfaces, so the references already disagree with each other. The interface namespaces now probably sit at the global level, with RT_PCB alongside them and the factory directly in Melnotro.Pcb.DataModel, and that would leave these references unresolved. The fix is to import the global names here. The existing using RT_PCB already follows that pattern. Adding aliases or restoring the old nesting would only hide the mismatch.

The other wrappers need the same correction. Their CreateImplementation overrides, Implementation casts and property types should shorten to the bare namespaces, and the factory should be qualified as Melnotro.Pcb.DataModel.NativeImplementationFactory. The remaining wrappers still need a look. There is one edge case. Inside namespace Melnotro.Pcb.DataModel.Wrappers, a short name such as TestpointViolation_intf resolves through enclosing namespaces before the global one. Any leftover namespace of that name under Melnotro.Pcb.DataModel would shadow it, so I need to confirm none remains. A test should check that the project compiles and that CreateImplementation on a wrapper returns an object that casts to its expected interface.